The application-server setup in the COM-visible class and its interface uses parameter and field names that say nothing: Set_Appserver takes valueA and valueB, and the class stores them as g_valueA and g_valueB. A caller reading the interface cannot tell that the first is the server name and the second is the port without opening ServiceWrapper. The names should state what each value is, consistently with ServiceWrapper, and the behaviour must not change.

Set_Appserver stores its two strings in g_valueA and g_valueB so that InicializaServer can later call it again and rebuild the channel to the same endpoint. It then builds a new ServiceWrapper<IKNmIsapcWCF> with those strings and aborts the previous channel if there was one. ServiceWrapper turns the pair into net.tcp://first:second/ followed by the contract name, so the first value is the server and the second is the port. Today that meaning appears only in a doc comment on ServiceWrapper. The names themselves are opaque everywhere.

The fix is a pure rename. On the interface and the implementation the parameters become pStServidor and pStPuerto, which follows the p-prefix style already used in Generic's pDataIN. The fields become g_servidor and g_puerto, in keeping with g_data_in and g_Txterror. ServiceWrapper's constructor parameters become servidor and puerto, and its comment no longer needs to explain what valueA and valueB mean.

A C# parameter rename leaves the COM vtable and the argument order unchanged. Positional COM clients are therefore unaffected. Any caller that passes named arguments, or late-bound clients that use parameter names, would break, and that probably needs a quick search before I rely on it. The retry logic in InicializaServer stays as it is, including treating only a 1 from ProgramLogin as failure. A test only needs to confirm that Set_Appserver still produces a channel to the same server and port, and that InicializaServer reconnects to the values last passed in.